Date fields read from the service's binary data are parsed with the current culture, while doubles use the invariant one. The same value can load as a different date, or fail to load, depending on the machine's regional settings. Dates should read the same everywhere.

In two places the reader handles a DotNetTypes.DATE_TIME field the same way. It reads a string with binaryReader, and if the string is empty it stores DateTime.MinValue rather than null. A non-empty string goes through DateTime.Parse with no culture, so the current thread's culture decides how it is read. The existing comment says so itself and contrasts it with doubles, which use the invariant culture. A value like "03/04/2021" therefore becomes a different date under en-US than under a day-first culture, and some strings fail outright.

I will pass CultureInfo.InvariantCulture to both Parse calls and rewrite the comment so it says dates now match doubles. The rest of the handling stays as it is: an empty string still maps to DateTime.MinValue, and I am not switching to ParseExact, since the exact format the writer emits is something I still need to confirm. CultureInfo is probably already imported, because doubles use it, but I should check. A test should run the date reading under two different cultures, for example en-US and de-DE, and confirm it yields the same DateTime. It should also confirm that an empty string still gives MinValue.